When a level opens with a foreword comic, the level clock and the booster progress bars start running while the comic plays and before the player has clicked anything. The recorded level time therefore counts time the player could not play, which skews the best time and anything scored on it. The time and boosters should stay still through the foreword and the start dialog, and start only on the first click into the level. The level-play tests should also reach level 1 the way a player does, so that this start path is actually covered.

The level-play tests reach level 1 through their own private helper, `play`. It starts and boots the game and sets the hint checkbox state. It registers a static `craftTimes` list for `CraftRecipeTimeToUseEvent`, fires "PLAY_LEVEL_1", waits 1500 frames and clicks `NextButton` three times to get through the start dialog. After another 1000 frames it clicks the workers' hut. This skips the menu, the map and any foreword. Level 2's foreword is exactly where the clock problem shows up, so the private path cannot exercise it, and every fixed frame count in it is a guess about when the dialog happens to be ready.

The underlying need is that level time and the booster bars start with the player's first click. Before that they should stay still, through the foreword comic and the start dialog alike. The flag `EELevelObject.myWaitForFirstClick` is probably what the clock should follow. Whatever gates the timer has to keep `GameContext.getLevelTime()` at 0 and keep `TimeProgressBar`, `BonusProgress1` and `BonusProgress2` unchanged until that click arrives.

I don't want to patch `play` with more frame waits. I'll move the whole entry into the shared `Level` helper. `Level.load(hints)` boots the game, goes through `PlayButton`, the map and `Level1`, and then calls a `Level.start()` that handles the start dialog or the foreword and then makes the starting click. The other test classes already use `Level`, so all of them start levels the same way. The helper already records events in `Level.events`. I'll add `CraftRecipeTimeToUseEvent` to what it records and drop the private `craftTimes` list. The crafting test then reads `Level.fired<CraftRecipeTimeToUseEvent>()` and clears `Level.events` where it used to clear its own list. After `RestartButton`, the win test should call `Level.start()` rather than waiting a fixed 1500 frames, because a replay goes through the same start.

A few edge cases follow from the timing change. Because the clock now starts at the first click, the wood-production test probably needs a longer stretch to land in its expected range; I'll raise its 9000 frames to 10500 and keep the assertion that the wood gained equals the sum of `ResourceProducedEvent` amounts. Input may be blocked briefly at the start and take a click of its own, and `start()` has to absorb that. The foreword ends on its own, but the level must still wait for a click after that, not start the moment the comic closes.

Other places need attention too. The panel and briefing tests move to the new `Level.load` signature and to the real boot path. The game-side change itself, holding the level time and boosters while the level waits for its first click, still needs a careful look at where the timer and the booster bars are ticked.

A new test should pin down the behaviour directly. It boots the game, gives level 1 three stars so level 2 is open, and enters `Level2` from the map. It snapshots the three bars and asserts that `Comics.isActive` is true. It then waits until the comic ends plus 1000 frames, and asserts that the bars are unchanged and the level time is still 0. After a click on the workers' hut and 1000 frames, the bars must have moved. Setting wood to 11 and stone to 6 then wins the level. The recorded `lastLevelTime` must fall between 1000 and 1100, which shows that only the time after the first click was counted.